When a C++ enum's underlying type is namespace-qualified, for example `enum class Color : std::uint8_t`, the Java output still contains the base type clause. Java enums can't have one, so the output doesn't compile. The underlying type should be recognised and removed from the header even when it contains `::`.

Right now JavaProcessing finds the colon with `line.LastIndexOf(':')` and only treats it as an underlying-type clause when the character before it is not also a colon. For `enum class Color : std::uint8_t`, the last colon is the second half of `std::`. The guard therefore thinks it is looking at a scope operator and leaves the whole `: std::uint8_t` in the header. If a line ever starts with a colon, `line[colonPosition - 1]` would also index before the start of the string.

I'll scan forward from the first colon instead. Whenever a colon is directly followed by another, I skip the pair and keep looking, so the first lone colon is the one that gets picked. I'll also require `colonPosition > 0` before reading the previous character. A header whose only colons are `::` ends up at -1 and is left intact, as the comment intends. The enum converter on the C# side has the same `LastIndexOf` logic and gets the matching fix, so the two stay consistent.

Tests should pin down three cases. `enum class Color : std::uint8_t` must lose the clause, with `std::uint8_t` kept apart as the underlying type. Plain `enum Foo : int` must still work. A header containing only `::` must pass through unchanged.